The anchor plate parameter named PadOffsetParameter does not hold a pad offset. It reads and writes the anchor panel's axis distance field, so anyone working with the plate code is misled about what the value means. It should be renamed so that its name matches the axis distance it actually carries, and its behaviour should stay exactly the same.

The property PadOffsetParameter has a getter and setter that go through GetAnchorParameter and SetAnchorParameter with AnchorPanel.GetAxisDistanceField(). Its neighbour, built on GetSecondAxisDistance7, is clearly an axis distance as well, so the "pad offset" name is simply wrong. I'm renaming the property to AxisDistanceParameter and leaving its accessors untouched. The other choice would be to keep the old name and add a comment, but that leaves every call site misleading. A rename makes the intent clear wherever the property is used.

In this file the property has two uses. The first passes it into the property bag through m_platePropertyBag.j().f().c(...). The second assigns it from AnchorPlate.j().f().E(). Both get the new name and nothing else about them changes, so the same field is still read and written in the same order. Because the property is internal, I still need to search the rest of the assembly for other references to PadOffsetParameter. A test should round-trip a plate and check that the axis distance value survives copying into and out of the property bag, which pins down that the rename changes no behaviour.